Several local variables across the CacheStats code have meaningless or misleading names. Examples are s1/s2 for the Twitter credentials, a for the authorization result, and swapped names for the oldest caches. This makes the code hard to read and invites mistakes. I want them renamed to describe what they hold, with behavior unchanged.

In this file, two strings come out of UserSettings.Settings.UnencryptTwitterTokens and go to m_twitter.InitCredentials. They are called s1 and s2, which says nothing about their being the Twitter token and token secret. In ShowTweetForm, a bool named a holds whether the user is already authorized or the TwitterAccessForm dialog returned OK, and it gates showing the TweetForm. I'll rename these to token, tokenSecret and authorized. They are purely local, so nothing outside the methods is affected, and the out-parameter order and the DialogResult.OK comparison stay exactly as they are.

The same cleanup goes through the other files as a batch. The one to handle carefully is DisplayOldestCaches. There, oldestActive currently holds OldestCache and oldestCache holds OldestActiveCache. I have to swap the names consistently so the link text and LinkData keep pointing at the same objects. There's no logic change, so the check is that the build passes and the UI behaves identically, especially the oldest-cache links.